When a caravan station is force-summoned, the player never receives the rewards for requests they already filled: their coin count stays unchanged. Filled requests should pay out their rewards on a forced summon, just as the player would expect.

In EntityCamelcadeStation, the reward loop over request.Rewards adds an item only when Player.Items.CanAddItems reports that it cannot be added. The condition is inverted. When inventory space exists, the reward is skipped. When it doesn't, AddItems is attempted anyway with ProcessMethod.Reject, which probably drops it. Either way the player ends up with nothing. The fix is to drop the negation so the add happens only when CanAddItems succeeds. I'm keeping the Reject and DoNotShow handling and not rewriting the loop around some other add path.

The test should start a town and tap the caravan. It then advances 31 seconds and taps again so the requests get filled. Next it records the requests and the current Coins count and calls ForceSummon. Finally it asserts that coins rose by exactly the sum of each request's first reward count. That pins the payout amount, not just that something was added.